Several environment objects misbehave in ways the current tests do not catch. A flip platform (RotationOnwayPlatform) does not return to its own starting height after a full flip cycle when its target sits at a different height. Child platforms of a mirrored AutoRotate turn along with the parent instead of staying level. A pushable nested under an offset parent moves its target even though nothing pushed it. A wave terrain ripples differently at a lower frame rate. Each object should behave the same whatever its parent, starting offsets or frame rate, and the tests should fail if that regresses.

Start with the flip platform. RotationOnwayPlatform stores its own localPosition.y in PosY, then, after reading Target's scale, overwrites PosY with Target's localPosition.y. Both flip phases do need the target's height. Initialization, though, puts the platform back at PosY. So after a cycle the platform ends at the target's height, not where it began. The existing test never caught this because the target sat at the same height as the flap. I'll keep the target's height in its own field, TargetPosY, and use it in both phases, which leaves PosY meaning the platform's own height. I could have made Initialization read the target instead, but that would still leave PosY holding a misleading value. In the test I'll move the target to y = -1 and assert the flap's localPosition.y is 0 after the full run.

For AutoRotate, the MirrorRotate branch turns the parent by -RotationSpeed and every child by -RotationSpeed too. The children therefore spin with the parent, when the point of child platforms is that they counter-rotate and stay level. The fix is to turn the children by +RotationSpeed in that branch. I haven't confirmed whether the non-mirrored branch has the same mistake; the free rotator's existing child assertion will tell me. In the test I'll give the switched rotator an "Arm" child. After RotateChange(true) and a further second, I'll check the child's z angle is 90 alongside the parent's 270.

The pushable case concerns a Pushable with PullPlatform and DownPossible. It lives as "Lift" under a "Shelf" parent that sits at y = 2. Nothing touches it, yet I suspect its target moves. It probably derives displacement by mixing world and local positions, so a parent offset looks like a push. I still need to read how Pushable computes its movement before choosing between all-local and all-world. Either way the test should assert the lift's target is still Vector3.zero after the frame in which the box and mirror are pushed. That catches any phantom offset.

The wave terrain probably advances its phase per frame rather than per second of elapsed time, so a slower frame rate changes the shape after the same elapsed time. Once I confirm that in WavePlatform, I'll scale the step by delta time. The test adds a second terrain, "SlowWave", with one path point. It runs 0.5 s at a 1/30 step and requires that point's y to be within 0.1 of the value the normal-rate terrain reached. That tolerance allows sampling differences but still catches a frame-count-driven wave.

Other suites change alongside this, covering balance, clock, laser, train and tetris behaviour, so I'll keep these environment assertions narrow. Each one should pin exactly one of the bugs above and leave the existing expectations in the surrounding tests alone.